The page image range for a style and group reports the wrong minimum when one of its page templates has no changeable images. Such a template should pull the minimum down to 0. Right now a later template with more images overwrites it, so the reported range overstates how few images a page can take.

GetPageImageRange walks the page templates from GetPageTemplates, counts the changeable images in each, and tracks min and max. min starts at 0, and 0 also serves as "not set yet", so the check `min == 0 || min > counter` lets any later template overwrite a real count of zero. The comment above it even calls this intended. The result is that a group containing an image-less template still reports a nonzero minimum whenever a later template has images. That is wrong, because zero is a real value for min.

I'm adding a separate flag, hasMin, so the first counted template always sets min, even when that value is 0, and later templates can only lower it. Starting min at int.MaxValue would also work, but it would leak that sentinel into the returned Range whenever no template gets counted. The flag keeps the empty case at 0, as it is today. max has a similar sentinel issue, but it is harmless there, so I'm leaving it alone. A test should cover a group whose first template has zero images followed by one with several, and assert that min is 0, and also the same pair in the reverse order.